The location view gates a background refresh step on the operator permission 3301, written as a raw number. Nobody reading it can tell which operation it means, and it silently drifts if the operation's value changes. The check should name the permission explicitly and keep exactly the same behaviour.

Right now the condition decides whether the base refresh runs on this path. It is true when MeterCount is above one, HasInstallationTank is set and the logged operator has permission 3301. It is also true when MeterCount equals one, or when idLocation has a value. The literal 3301 is the only unexplained piece. The surrounding comment is about keeping the base refresh to one call per path, so getting this permission wrong would cause a refresh to be doubled or skipped. I want the intent to be readable. The operation enum already names this permission: WEBSITA_OPERATION_AVG in LORROTEC.Suite.Common.Enums.Operation. Casting that member to int for HasPermission is the smallest change and avoids adding an overload.

Before I switch, I need to confirm that the member's value really is 3301. If it isn't, the gate changes silently. I'll use the fully qualified name so I don't have to add a using, since I'm not sure it would clash with other names in this view. The other branches and the refresh flow stay exactly as they are. A test should check both sides of this branch: an operator with the permission, more than one meter and a tank gets the base refresh once, and the same setup without the permission gets it once from the second background step.